Bar highlights in the bar panel are created and added to the panel's children, but they are never positioned, so they do not show up over the bars they belong to. Each highlight should cover its bar during layout, spanning the bar's height at the current zoom and sitting at the bar's arranged position. Separately, the staff line width can go negative when the leftmost and rightmost positions are close together. That should clamp to zero so arranging lines never receives an invalid width.

Right now the layout pass gets or generates a highlight for each child through generator_BarHighlights.GetOrGenerateNext and adds new ones with AddObj. After that the panel keeps no link between a BarControl and its RecyclableHighlight. So when ArrangeChild later places a bar at dX and reports bottomOfRect, there is nothing to look up, and the highlight's r element is never arranged. I'll keep a dictionary from BarControl to RecyclableHighlight, filled at the point where the highlight is obtained. In the arrange loop I look it up and arrange highlight.r at dX, with height child.DesiredSize.Height * Zoom, ending at bottomOfRect. I'm using a lookup instead of asking the generator again, because the generator's GetOrGenerateNext seems tied to the generation sequence, and calling it during arrange could probably advance or recycle state.

Removal matters too. When RemoveObj drops a highlight from Children, the dictionary entry has to go, or the map will hold stale highlights and keep recycled bars reachable. The highlight is the value, not the key, so I search for the entry whose value equals cur and remove its key. That is a linear scan, but the number of visible bars is small. Bars with no highlight are simply skipped by TryGetValue.

For the staff lines, totalWidth is rightmostPosition - 1 - leftmostPosition, which goes negative when the span is under one unit. Clamping it with Math.Max(0, …) stops negative sizes reaching the line arrangement. Tests should check that a highlight's arranged rect matches its bar's x position, scaled height and bottom, that removed highlights leave the map, and that a narrow span gives a zero staff width.